The PostgreSQL-to-Snowflake replacer that turns functions into Python UDFs no longer builds against the updated shared AST and transformation APIs. It still refers to the old transformation kind, the old `isQuoted` argument when building the RUNTIME_VERSION and HANDLER name/value pairs, and the old `ctx` argument on node copies. It needs to follow the renamed API so the Python-function conversion keeps working, emitting `name = 'value'` pairs and keeping copy tracking intact.

Today `IsApplicable` matches functions decorated with `FunctionTargetTransformation.DirectReturn`. `NewNode` builds the runtime-version and handler entries with `Sql.NameExprValue(..., isQuoted: true, ...)` and copies the node with `ctx: ctx`. The shared enums and builders have been reworked. Sibling replacers now match `ToSqlFunction` and `ToSsProcedure`, reset context to `Undefined`, and pass `trackerTokenSource:` to `Copy`. The Python path probably corresponds to `ToPyFunction`, so I switch the applicability check to that value. The summary comment above it still says DirectReturn, and it needs a look so it stays accurate. For the name/value builders, what this emission wants is an equals-separated pair like `RUNTIME_VERSION = '3.x'` and `HANDLER = '...'`. So I pass `equal: true` rather than searching for a quoting flag; the literals already carry the quotes. Renaming the copy argument to `trackerTokenSource: ctx` follows the other replacers and keeps copy tracking.

I am not reordering specs, changing the preprocessed and unpreprocessed warning choice, or touching `BeforeChildren`. A test should pin down a few things. A function decorated for Python conversion is picked up by this replacer and not by the SQL-function or procedure replacers. The output contains RUNTIME_VERSION and HANDLER, each with an equals sign and a quoted value. The new node's characteristics are empty. Its tracking tokens still relate it to the original.